The in-run HUD has only an empty placeholder for the friends' scoreboard. It is created inactive, with none of its rows, labels or picture slots set up. Any HUD code that expects a populated board gets nothing it can use. The HUD needs a working friends' board: active in the scene, built with its rows, and able to hide itself when no session has the score info.

At the moment the HUD builder calls Make<FacebookScores>(go, "FacebookScores", false). That yields a bare, inactive component with no exampleRow, userScoreRow or fiendT, and no row count or spacing. Anything in the board that dereferences those rows would probably fail or silently do nothing. I want a factory next to the existing row builder in this services file. It creates the board active, sets maxRows to 3 and rowSeparation to 1, and builds three template rows: "Row", "UserRow" and "NextFriend". Each row is created inactive. It gets a MeshRenderer picture with a Standard-shader material, plus Position, Name and Score labels made as TextMesh plus BravoTextMesh, which suits a 3D HUD better than the other label helper.

The board starts active because, per its intended behaviour, it hides itself at Start when no session info exists. I still need to confirm that FacebookScores actually does that, since otherwise the empty board would show. A test should build the HUD and check three things: the board is active with three inactive template rows, each row's labels and picture are non-null, and the board deactivates when there is no session.